The scripted command console for the example game is missing a few things. I can set a component's public field or property but cannot read one back, so scripts cannot check state. Vector3 values cannot be given on the command line. The trigger command delivers enter, stay and exit messages even to zones that are inactive or whose collider is off, which the engine would never do. `call` will invoke store-response callbacks as if they were buttons. On a fresh machine the prefs location may not exist yet. I want a `get OBJECT MEMBER` command that prints the value, and Vector3 input written as x,y,z. I also want triggers to match engine behaviour, billing callbacks to be refused by `call`, and the local data folder to be created if missing.

Right now the `set` case does its own lookup. It walks every component on the found object, asks each type for a public instance field or property named by the second word, assigns the converted value on the first hit, advances a frame and returns. Otherwise it throws "has no field". A `get` command needs exactly the same lookup, so I'll move it into a small helper, `Member`. It returns the first matching field or property and hands back the component that owns it through an out parameter. Then `set` and `get` each just branch on FieldInfo versus PropertyInfo. `set` now breaks out of the switch instead of calling `Engine.Frame()` and returning itself, and the frame still happens after the switch, so its timing stays the same. `get` prints "object member value" and returns straight away. Reading state should not advance the game, or a script that inspects something would change what it is inspecting.

Values go through `Value`, which handles GameObject names and otherwise relies on `Convert.ChangeType`. That cannot make a Vector3, so positions and velocities cannot be set or passed as method arguments. I'll accept a comma-separated "x,y,z" and parse each part with the invariant culture. The whole program forces that culture anyway, but being explicit keeps a decimal point from ever meaning anything else. The first three parts are used. Fewer than three throws an index error, which the usual command error handling probably reports well enough for a test harness.

The trigger case currently calls `SendMessage` on the trigger object no matter what state it is in. In the engine, a disabled collider or an inactive object never gets these callbacks. So a script can "pass" a zone that the real game would ignore, and a test like that proves nothing. I'll find the zone, get its Collider, and send the message only if the object is `activeInHierarchy` and the collider exists and is enabled. When it isn't, the command silently does nothing, the same as the engine. It should not throw, because scripts may probe exactly that case. I'll leave a short comment saying why.

For `call`, methods that belong to the store's response interface, `IGSSInAppPurchases`, are answers the purchasing layer sends back to the game, not UI actions. Invoking them from a script would fake outcomes the store is supposed to report. If the method name exists on that interface, I'll refuse with a message saying it is the billing's answer, not a button. The check is by name on the interface type, which is simple and probably enough here. A same-named method on some other component would also be refused, but that seems acceptable.

On startup, `GetFolderPath(LocalApplicationData)` can return an empty string when the folder does not exist yet, for example on a fresh user profile or a container. Prefs would then land in a relative path. Passing `SpecialFolderOption.Create` makes the base folder exist first. Whether `PlayerPrefs.Open` creates the "fps-example" subfolder itself still needs a look. The help string also has to list `get OBJECT MEMBER`.

Tests should check these things. `get` prints the value that was just `set` and does not advance a frame. A Vector3 member round-trips through "1,2,3". A trigger command against a deactivated zone, or one with its collider disabled, causes no callback, while an active zone still gets it. `call` on a billing callback name throws the new message. A missing member still raises "has no field" for both `get` and `set`.